This reception workflow script no longer compiles against the current Foundation and Logex libraries. Its using directives point at namespaces that have moved or are gone, such as the Logex SboCommands namespace, packaging hierarchy, feedback and UI data source. The script should build cleanly again, with the same behaviour, so it can be loaded and run. The other workflow scripts being fixed alongside it need the same.

The file's header imports a long list of namespaces: Foundation.ComponentModel, Data.Enums, Data.Interfaces, the LotAdditionalInfo and PackagingHierarchy data objects, Sbo.Enums, Interfaces and Responses, Feedback, UIDataSource, SlimScreen enums, and the Logex PackagingUnits and SboCommands namespaces. Probably several of these no longer resolve in the referenced assemblies, and script compilation reports an error for each unknown namespace. The SboCommands helpers appear to live now as a static class under Foundation.Data.Sbo.Utilities. So I will bring them in with a using static directive. That keeps the existing unqualified calls working instead of prefixing every call site. I also need Foundation.Data.DbClient.Definitions for the definitions the body uses. The other namespaces I drop because nothing in the body needs them, not because I am replacing them one for one.

The risk runs both ways. If I remove a namespace the body still uses, the build fails on a missing type. If the static import pulls in members whose names match locals or other imported members, I get ambiguity or silent rebinding, so I need to check call sites after the switch. Sibling scripts need the same treatment, for example KnownDataSets becoming a static import and WinForms and WF imports going away. The real check is that every changed script compiles in the script host, and that a cross-docking reception run still reaches the same screens as before.